When a wall-teleport (mirror) trip is stopped because a floor starts turning, the player still gets reparented to the destination floor and their floor number changes, even though no teleport happens. The player should stay on their own floor whenever the trip is cancelled.

Right now the coroutine reads the player's local height, then immediately calls SetParent to the destination Teleport's floor and UpdateFloorNumber. Only after that does it wait for PlayerLookAt and check whether teleporterGO.connectedTo.Count > 1 and !panning. So if a rotation starts during the look-at, or the wire has only one connection, the check fails. No Play_TeleportWall plays, yet the player is already parented under the other floor and reports that floor number. The fix is to move the reparent and UpdateFloorNumber inside the success branch, so moving floors only happens when the teleport really goes ahead.

playerY still has to be read first, in the old floor's local space, and that stays as it is. The look-at then runs while the player is still parented to their own floor, which probably suits a turned floor better too. A test should do a mirror trip, start a RotateFloor once the player reaches the interaction point, and then assert three things: no teleport sound, the parent is still Floor0, and GetFloorNumber is 0.